The docking code names several of its core internal types with opaque codes like JNSBP, JNSBQ and JNSBY. The panel group, the panel manager, the panel base class and the tabbed document layout all refer to them. Nobody reading UIPanelGroup can tell what its extra interface is for, what its layout object is, or what the painter passed to PaintContent does. Even its own doc comment points at a code name. I want these types to have descriptive names across the docking code, with behaviour left exactly as it is, so the group and manager classes can be read and maintained.

UIPanelGroup implements an interface called JNSBP. Judging by its members, it is the contract for anything that holds panels. It exposes GetPanelInfo for a dock state, the OnPanelAdd/OnPanelAdded, OnPanelMove/OnPanelMoved and OnPanelRemove/OnPanelRemoved hooks, PanelManager, Panels, Id and InvalidateLayout. UIPanelManager implements the same interface, and UIPanelBase stores its owner as that type. The group's layout field, CreateLayout, and the internal accessor ah() are all typed JNSBQ, which is the thing built per GroupStyle and subclassed by TabbedDocumentGroupLayout. PaintContent takes a JNSBY, the object the manager builds as its colour scheme and hands out through g(). None of these names says what the type is. The summary comment on UIPanelGroup even explains the layout as "(JNSBQ)".

I'll rename by role. JNSBP becomes IPanelOwner, since every implementer owns a panel collection and reacts to membership changes. JNSBQ becomes PanelGroupLayout. The TabbedDocumentGroupLayout file already has a comment calling it "A PanelGroupLayout". JNSBY becomes PanelPainter, because UIPanelBase.OnPaint and the tab drawing use it to paint. Its subclasses follow from how UIPanelManager picks them, based on the visual style and IsThemed(): JNSBZ becomes Office2003Painter, JNSCA becomes Office2003ThemedPainter and JNSCB becomes StandardThemedPainter. The manager also holds JNSBW, JNSBB and JNSBV, which become PanelDrag, MdiManager and VisualStyleColors. UIPanelBase implements JNSBO, which becomes IPanelDropTarget. The declarations themselves live elsewhere, and their renames have to land together with these call sites.

I could have used per-file using aliases so only the call sites read better. That leaves the declarations opaque and spreads several names for one type, so a real rename is cleaner. I'm deliberately not touching member names such as ah(), al(), S(), g(), h(), fla or flc in this pass. Those are separate renames with a much wider reach, and bundling them makes the change hard to review. Keeping the scope to type names keeps it mechanical.

Within UIPanelGroup the tricky part is the explicit interface implementations. Every JNSBP.Member qualifier has to become IPanelOwner.Member, or the class stops satisfying the interface. I'll rename the region label and fix the doc comment so it names PanelGroupLayout. The override PaintContent(PaintEventArgs, PanelPainter) has to match the virtual signature in UIPanelBase exactly. The same applies to the override in the other panel subclass that paints its inner rectangle, while DrawTab in TabbedDocumentGroupLayout is not an override and only needs its painter parameter type renamed. Casts like ((JNSBP)manager).GetPanelInfo(state) in UIPanelBase also need updating.

I still need to check a few things by searching the whole project. There may be references in designers or serializers, and reflection or string-based lookups by type name would not break at compile time. PanelManagerSerializer is referenced by a string in a DesignerSerializer attribute, for example. Layout persistence through JanusLayoutReader reads property names such as "SelectedPanel", not type names, so that is probably unaffected, but it's worth confirming that no saved-layout format embeds these type names. UIPanelGroup is public and now lists IPanelOwner among its base types. I should confirm what accessibility that interface already has, since a public class cannot declare a less-accessible interface as a base.

Behaviour must not change, so the main test is that everything compiles and the existing docking tests pass unchanged. Beyond that, a test should pin down a few things. Each GroupStyle still produces the same layout kind, with TabbedDocument giving a TabbedDocumentGroupLayout. Adding a group to itself is still refused by OnPanelAdd. Removing the selected panel still clears or moves the selection. The manager still picks the Office2003 or standard painter, themed or not, under the same conditions for both the main and MDI colour schemes.